The comments in the CPT grid loading code say stored depths and resistances are "shown" scaled by 100 and 10. That can be read as display formatting, when the code actually writes the scaled numbers into the grid. The comments should state that plainly so future edits don't double-scale or misread the units.

In the loop that fills gri_cpt, each row gets a 1-based title and a description. Then GriValoreNumero is assigned gs_zcpt(ir) * 100 for depth and gs_qc(ir) * 10 and gs_fs(ir) * 10 for the two resistances. The comments describe this as values being "shown" multiplied, which suggests a display-only transform. In fact the multiplied number is what the grid holds. Anyone reading values back from the grid has to divide, and the comment should make that obvious. I only reword the two comments to say the values are "given" to the grid multiplied, so 1.5 goes in as 150 and 2.5 as 25. No behaviour changes.

The same wording fix belongs in the DP dialog, where depths are passed to the grid as centimetres and pasted or typed values arrive in centimetres. I keep the phrasing parallel there. Nothing here needs a test. The read-back paths for this CPT grid probably divide by the same factors, and that still needs a look so the comments and code agree.